The orbit canvas carries a few small readability problems. SceneRadius divides by a hard-coded kilometres-per-AU literal instead of the shared value the rest of the code relies on. In the asteroid belt drawing, a variable holding elapsed years is named `omega`, which reads like an angular rate. In the planet drawing code, a scale factor is named `aupk`, which is cryptic. I want these cleaned up so the names say what the values are and the AU conversion comes from one place. Rendering must not change at all.

Three spots in this canvas are hard to read. SceneRadius turns a body's radius into AU by dividing `b.RadiusKm` by the literal 1.495978707e8. It then blends that real-scale size with a readable size using `_readable`. The asteroid belt loop sets `omega = _t * 100`, and the trailing comment already says this is years since epoch. Each asteroid's angle is then `a0 + 360 * omega / r^1.5`, which is Kepler's third law with the period in years. The planet drawing path computes `aupk = SceneRadius(b) / b.RadiusKm` and passes it twice to PlanetRenderer.DrawMoons, once for the far side and once for the near side.

Nothing here is computed wrongly. The trouble is that the names and the literal hide what the values mean. `omega` suggests an angular velocity, but the value is a plain time in years, and the real angular rate is the 360/r^1.5 factor. A reader trying to check the Kepler formula is misled. `aupk` is shorthand that only makes sense once you work out the ratio. Dividing a scene radius in AU by a radius in km gives AU per km, so `auPerKm` states it directly. The literal km-per-AU constant is a number that should live in one place. `Journey.KmPerAu` probably already holds it, since other code uses it, though I still need to confirm it has the same value so SceneRadius returns exactly what it did.

I could add a private constant in this class for the conversion. That would create a second copy of the same number, so I'll point at the shared one instead. For `omega`, I could move the comment into a longer name such as `yearsSinceEpoch`. `years` is enough, because the comment stays next to it. I won't rename the parameters in PlanetRenderer.DrawMoons. That is another file, and the call site only needs a clearer local name.

The edge cases mostly concern keeping behaviour the same. If `Journey.KmPerAu` differed even slightly from 1.495978707e8, the real-scale end of SceneRadius would shift a little. That in turn would change the `auPerKm` value fed to moon placement. So the value must match exactly, not just approximately. The renames are local to their methods. `omega` needs a check that no other use in the belt block keeps the old name, and both DrawMoons calls must take the renamed variable. Neither name shadows anything else in scope, as far as the code shows.

A test should pin SceneRadius at `_readable` = 0 to RadiusKm divided by the AU constant for a known body. That catches any drift in the shared constant. A second check could pin a belt asteroid's angle after a fixed `_t` against 360·years/r^1.5, plus its starting angle. Beyond that, a visual comparison of a rendered frame before and after should show no difference.